Asking to restore a backup file that is not in the backup folder, or one that is damaged, is still accepted today. The restore is staged and the server restarts, so the next boot tries to restore from a missing or broken file. A restore request should be refused up front with a clear error when the file is absent or corrupt, and the server should keep running.

Right now RequestRestoreCommandHandler uses BackupFiles.ResolveInside to turn the file name into a path inside backupDir. It only throws BACKUP_NOT_FOUND when that returns null. A name that resolves cleanly but points at no file gets through, and so does a file that exists but is corrupt. Either way the handler writes the RestoreMarker and asks _restarter for a restart. The failure then surfaces during the next boot, which is the worst time to find it. The check belongs here, before the marker is written, because this is the last point where the request can still be turned down and the running server left untouched.

I'll add File.Exists to the not-found condition so a missing file gets the same BACKUP_NOT_FOUND error. After that, the handler calls an IBackupVerifier injected through the constructor, and a failed check throws a distinct BACKUP_CORRUPT ValidationException. Keeping integrity checking behind an interface lets tests substitute it. Its DI registration still needs a look. The test should post a restore for a file name that doesn't exist and expect a VALIDATION_ERROR code. It should then confirm that listing backups still succeeds, which proves no restart was triggered.